The application needs a Lua console window that runs a script file on the application's own platform. Today the script item cannot be created from outside its library, and a script cannot load a module file that sits next to it: the module search path it sets up is broken. Scripts should find modules in their own folder first, then in library folders. Each item should show its script's file name.

In the search-path setup, `Resources.LuaPathListStr` is assigned the script folder and then each library folder. Each folder is its own quoted literal ending in ";", and `Resources.LuaPathScriptFileExtention` is appended bare after them, but only when library folders exist. That cannot form one valid Lua path string. Either `DoString` fails, or the path holds bare folders with no file template, so `require` finds nothing. With no library folders, the script folder never gets a template at all. I will build a single string literal instead. Each folder is joined with the template through `Path.Combine` and separated by ";", with the script folder first, and the closing quote comes once at the end. The backslash doubling for Windows paths stays as it is. `Path.Combine` supplies the separator, so folders with or without a trailing slash both work.

The console lives in another assembly, so the constructor becomes public and `ILuaPlatform` becomes public too; I still need to check whether a factory used to guard construction. `ToString` returns `Path.GetFileName` of the script so the item shows a readable name. Tests should pin three things: a module beside the script loads when there are no library folders, a library-folder module loads, and the script folder wins when both hold the same name.